When an object's colliders are merged, a MeshCollider on a child does not come through as a mesh collider. It falls into the catch-all case and becomes a box collider, so the merged collision no longer matches the rock's shape. The merged result should keep a mesh collider with the same mesh, convexity, trigger flag and physics material, at its original offset from the root.

The collider-merging code builds a new collider on a per-rotation object for each source collider. Sphere, box and capsule colliders each get a matching type, and anything else gets a BoxCollider. A MeshCollider therefore loses its mesh, its convex setting and its real shape. The copy step then moves the sphere and capsule centers into root space as (center + transform.position) minus the root's position. A MeshCollider has no center property, so I can't use that trick. I'll create a child object under rotObj and set its localPosition to the collider's world position minus the root's position, with identity local rotation. Then I add the MeshCollider to that child and copy sharedMesh, convex, isTrigger and sharedMaterial. Like the other types, this offset is taken in world axes, so it probably needs a look if rotObj itself carries a rotation.

The test places a rock at (2,0,0) with a child part at local (3,1,0) that holds a convex MeshCollider. It sets mergeMeshes to false and calls Generate(false). It then finds the one MeshCollider that isn't the source. It asserts that this collider shares the same mesh instance, is still convex, and has localPosition (3,1,0), which is the offset from the root and not the part's world position.